The credentials login handler is hard to read. The variable holding the password for the login is named as if it were always the stored one, though it often holds the typed password. Creating an empty secure password is also clumsy, done ad hoc. Both should read clearly.

Right now `storedPassword` takes the stored credentials' `SecurePassword` when `action.UseStoredCredentials` is set. Otherwise it takes the typed `password`. So the name is wrong half the time. Whoever reads the following `Credentials` construction could think only stored passwords reach it. I'm renaming it `loginPassword`, which fits both branches. The fallback when nothing is stored still gives an empty password, as the comment above says. That behaviour stays as it is.

The fallback itself allocates `new SecureBytes(Array.Empty<byte>())` inline. I'd rather express it as `SecureBytes.Empty`, defined once on the type, so other callers can use it too. The catch is ownership. The comment says credentials get their own clone and outlive the local one, so `Credentials` probably disposes its password at some point. I still need to check whether `Empty` hands out a fresh instance each time or a shared one. If it is shared, disposal must not break it for the next caller. A test should pin down two things: logging in with stored credentials when none exist still passes an empty password, and repeated logins each get a usable empty value.